The OutputWPF settings view model that builds the sensor-curve and ideal-range graph lines still calls the text manager and exception helpers by their old Arion names. The rest of the codebase is moving to the Zaldavex names for these helpers, and OutputWPF is partway through that move. This file should use the Zaldavex text manager and exception helpers like its neighbours, so it keeps compiling and behaving the same once the old names are gone. Graph labels, the background worker's error reporting and the error dialog should look and act exactly as they do today.

This view model in GALDEVIO.Zaldavex.OutputWPF.ViewModel.Settings builds several graph lines. Each is created with a weight (1 or 0.4), a value vector (m_dbSensorValues, lvec or lvec2), EGraphLineType_Normal, a label, EGraphInputMode_OutputCorrection and RasterGraphMode_Normal. The labels come from ArionTextMgr.GetSingleText with TextMgrLib.ETextNr.TextNr_SensorCurve or TextNr_IdealRange. It also runs work on a BackgroundWorker. When DoWork catches an exception, it sets e.Result to false and rethrows through ArionExceptions.ThrowExceptionAsSPAException. The comment there relies on BackgroundWorker putting the escaped exception into e.Error, and RunWorkerCompleted then shows it with ArionTextMgr.ShowErrorDlg(ArionExceptions.ExceptionToSPAException(e.Error)).

The need is a naming migration. Other files in OutputWPF already switch from ArionTextMgr and ArionExceptions to ZaldavexTextMgr and ZaldavexExceptions at the same call sites: ShowErrorDlg, GetSingleText, ShowCustomDialog, ShowQuestionDialog, GetResult. One place qualifies the name as BasicCLRLib.ZaldavexTextMgr, which tells me the class lives in BasicCLRLib. My plan is to point every reference here at the new names, with the same methods and arguments. I want a pure rename with no change in behaviour. I won't add a local wrapper or alias that maps the old name to the new one, because that would hide the migration and leave two names in use. I also won't touch the graph construction beyond the label provider.

The edge case that matters is the DoWork path. ThrowExceptionAsSPAException has to keep throwing, not just log, or e.Error stays null and RunWorkerCompleted would treat the run as a success or as cancelled. I'm assuming the Zaldavex versions keep the same signatures and semantics as the Arion ones: GetSingleText returns a string, the ThrowExceptionAsSPAException method throws, and ExceptionToSPAException converts. The other files use them the same way, which supports that, but I still want to check the declarations in BasicCLRLib. I should also check whether the old Arion names are removed or kept for now. If they are removed, any file left unconverted will fail to build, which is the quickest way to find stragglers.

The same mechanical replacement is going on across OutputWPF, so I'll search the project for leftover ArionTextMgr and ArionExceptions references, including fully qualified BasicCLRLib ones, and convert them in the same pass. The using directives probably need no change if the new classes sit in the same namespace. If the build says otherwise, I'll adjust them.

For tests, the useful checks are that the built graph lines carry the localized TextNr_SensorCurve and TextNr_IdealRange texts, unchanged. A second check is that an exception thrown in DoWork still reaches RunWorkerCompleted as a non-null e.Error and leads to a single error dialog, while the cancelled path stays as it is.